In DataInfoWindow, the field that records when the text block was last clicked is called `_tick`. That name doesn't say what it holds or what it's for. It should be renamed so the double-click-to-open logic reads clearly. Behavior should not change. This is part of a naming cleanup across related windows.

PART_TextBlock_OnMouseLeftButtonDown reads DateTime.Now.Ticks. It compares that reading with the stored value in `_tick`. If the gap is under 3000000 ticks, it takes the Uri from the clicked element's СтатусПолей.Значение, sets RedirectUri and closes the window. Either way, it then stores the new reading. So `_tick` is really the timestamp of the previous click, and `_lastClickTicks` says exactly that. I'm renaming only the field. I keep the threshold, the comparison and the close path as they are. I'm also not switching to MouseButtonEventArgs.ClickCount, because that would change behavior.

The field is private. The only places to update should be the declaration and the two uses in the handler. The same cleanup renames unclear locals in a sibling window: `elm`, `invavVal` and `delta` become `element`, `invalidValue` and `height`. The tests to run are these: a second click within the threshold still closes the window with RedirectUri set, and a single click leaves it open.